Two problems sit in the service code. When saving a photo file fails, the error is only printed to the console and processing carries on as if the save worked. Two concurrent calls can each start a customer package generator thread, although only one should run at a time. Both should be fixed.

In the photo-saving loop, the catch around writing each file logs "Błąd podczas zapisywania pliku" together with the file name and message, then swallows the exception, so the caller never learns that a file is missing. I'll keep the console line and rethrow with a bare throw, which preserves the stack trace. Callers higher up probably need a look to make sure they handle the failure sensibly.

For the package generator, the check-then-start on SOAPService.customerPackageGenerator (null or not IsAlive) has no guard. Two threads can both see it as dead and both start one. I'll add a static readonly lock object next to the thread field in SOAPService and wrap that check and start in a lock on it. The comment also needs updating to say what the lock is for. A test should fire two calls at the same time and assert that only one generator is started and that both return lastCustomerPackageCount.